On Android, the payment method detail screen's remove button reads "close", which suggests the wrong action. After a card is deleted the screen closes, but the payment methods list and the cached data still show the removed card. The same staleness follows adding a card. The button should say "remove", and the list should reflect deletions and additions immediately.

The fragment sets the remove button's text from Labels.common_close, a copy mistake. The button's action is correct: the click handler calls DeleteCustomerPaymentM on a thread-pool thread. On success it only pops the back stack. The locally held payment methods are never refreshed, and the PaymentMethodsActivity underneath is never asked to reload, so the deleted card stays listed. The save-card path in the other activity has the same gap after UpdateCustomerPaymentM. I'll switch the button to Labels.common_remove.

After a successful delete, still on the background thread, I'll await DataHelper.DownloadCustomerPaymentMethods so the shared data is current before any UI work. Then, on the UI thread, I'll pop the back stack and call GetPaymentMethods on the activity, cast to PaymentMethodsActivity. That cast assumes the fragment is only ever hosted there, which is worth checking. On failure or a null response nothing is downloaded, and the existing alert still shows. The card-save path gets the same download after a successful update. A test should confirm the button label, that the list no longer contains a deleted card, and that a failed delete leaves the cached methods as they were.